In the flowsheet toolbar, the Fill and Line drop-down menus have a "colour" entry at the top, but it looks like an ordinary bare menu item. Users cannot pick a colour from within the menu itself. The colour entry should show an actual colour picker inline in the drop-down for both fill and line. The menus should also be visually grouped: the picker should sit apart from the options below it, and the line style should sit apart from the outline option. Today choosing colours is awkward and the menus read as one undifferentiated list.

Right now the setup code creates TMIFillColorPicker and TMIColorPicker as plain ToolMenuItem instances. Each gets only a Click handler: TMIFillColorPicker_Click and MTLineToolMenuItem_Click. Each is added as the first item of MTFill or MTLine. Nothing gives them any picker visuals, so in the open menu they are empty rows. The rest of each menu follows straight after with no visual break: the no-fill item under Fill, and the weight, style and outline items under Line.

I want the menu item itself to become the colour picker. The simplest way is to replace each item's ControlTemplate with one whose visual tree is a single TextColorPicker. That keeps the ToolMenuItem in the Items collection, so the existing Opening and Click wiring and any code that refers to these fields keeps working. I don't wrap a picker in a header or build a separate panel. Building the template in code with a FrameworkElementFactory matches how this file builds its UI in code rather than XAML. I give the factory a name, FillColorPicker or LineColorPicker, so the handlers can find the picker in the template by name and read the chosen colour. The handlers still need a look to confirm they do that lookup once the template is applied. Because both menus need the same thing, one small static helper takes the picker name. I also set Name on both menu items so they can be found or styled.

For grouping, I add a Separator after each picker and another after MTStyle in the Line menu. That should not disturb anything that assumes item indices, but that is worth checking. A test should open each menu and check three things: the first item's template contains a TextColorPicker under the expected name, picking a colour updates fill or line, and the separators appear where intended.